The helpers that this file calls have new names elsewhere in the add-in, and this file has not caught up. The column-count helper, the per-column field lookup, and the Salesforce API client used to build the Lightning setup link are still called by their old names. The file needs to point at the current ones so the project builds again and the link and field matching keep working.

This file still calls ExcelClass.GetNumberOfColumns to get the column count and the top-left header cell. It calls p.GetField(sheet, i) when a header has no stored mapping. It reads ThisAddIn.Instance.Url and ThisAddIn.Instance.SessionHeaderValue.sessionId to build the setup URL for each key. Sibling files now use ExcelClass.GetLastAndStartColumns with the same out-cell shape and ThisAddIn.SforceAPIClient for describeSObject. So the old members here are probably gone or stale, and the fix is to point these call sites at the current names.

I want a straight rename, not a wrapper or alias around the old names. The other callers have already moved over, and keeping two names for one helper would just hide drift. I am assuming the new members keep the same behaviour. I should check that GetLastAndStartColumns returns the same count that GetNumberOfColumns did. I also need to confirm that GetFieldInformation takes (sheet, column index) and returns the same type, since auxfieldInfo is still checked for null. The Url.Substring(0, IndexOf("/services") + 4) slicing is unchanged. It still depends on the client's Url containing "/services", so I need to be sure SforceAPIClient.Url is the same endpoint. If it does not, IndexOf returns -1 and the +4 slice gives a wrong host fragment rather than an error. A test should check that the generated link starts from the client's endpoint and carries the current session id and the escaped key.